The puzzle-completion code checks for "no best time recorded yet" with an unnecessary cast, and nearby stats and leaderboard code carries similar redundant casts and fully qualified names. Tidy these so the intent reads plainly, without changing which time is shown as best or when the new-best badge appears.

The completion screen treats a stored best time of -1 as "no earlier record". In two places it casts currentDifficultyStats.BestTime to int before comparing it to -1. The first is the value passed to bestTimeText.SetTime. The second is the new-best flag passed to ShowBadges. Right after each check, BestTime is compared directly with TotalTime, so the cast only adds noise. The sentinel is probably written as exactly -1, so comparing the field itself should give the same result. One case needs care: if BestTime is a floating type, truncation also matches fractional values such as -1.5. I want to confirm no such value can be stored, and I will compare against -1 directly in both places.

The other stats code gets the same treatment. The int-to-float casts in the running-mean calculation are implicit anyway. Calls qualified as ZenteNix.Sudoku.Metagame sit inside that namespace already, so the short name is enough. A test should pin down three things. A BestTime of -1 shows the current run's time and raises the badge. A faster run does the same. A tie shows the stored best and raises no badge.